When a feed entry carries no date, the item still goes through date conversion with whatever value the date variable last held. That can raise an error or leak the previous entry's date onto it. Undated entries should come out with no date and never borrow one.

Two item loops build RSS output, but they do not parse each entry the same way: the first takes the link from the text after the tag's ">", the second from its href attribute. Each one resets strLinkURL to empty before scanning for "<link". It then extracts the date into udtDate and unconditionally calls CDateTime(udtDate) before handing it to MakeRssItem. udtDate is never reset per entry. So an entry without a date element keeps the value from the prior iteration, and that value may already have been through CDateTime. On the first entry it holds whatever it held on entry to the loop. Either way, an undated item gets a wrong date, or CDateTime is fed something it probably can't convert.

The fix is to clear udtDate to "" next to the strLinkURL reset in both loops, and to call CDateTime only when udtDate is non-empty. I prefer this over making CDateTime tolerate empty input, because it keeps the per-entry state reset explicit and matches the existing pattern. MakeRssItem then receives an empty date for undated items. I still need to check that it renders that sensibly. A test should feed two entries, the first dated and the second undated, and assert that the second carries no date.